Parts of the main window code are hard to read and easy to misread. A flag named "nowebsite" is set to true exactly when a website shortcut has been added for printing, so it says the opposite of what it means. The browser handle restore uses the throwaway names Ex and Tx. The enrollment check compares against a bare 273. Stray //TD18211 tags explain nothing. The code should say what it means: clear names, named error codes and no empty tags, with behaviour left exactly as it is, so later changes don't trip over misleading code.

The code works, but it misleads. In the print path, the foreach over QuickLaunchList adds each website shortcut's UriString to macros and its print element to elements. Then it sets nowebsite to true. Later, printDialog.PrintDocument runs only if nowebsite is true. So the flag really means "at least one website was collected", and its name says the opposite. Someone reading "if (nowebsite)" before a print call could easily invert the condition thinking they were fixing a bug. I'll rename it to hasWebsite. The starting value, where it is set and the test stay the same, so the name finally matches the logic.

The browser handoff block reads strParameters[4] as a decimal window handle. It logs it, wraps it in an IntPtr, and calls SetForegroundWindow and BringWindowToTop before clearing _LaunchFromBrowser. The names Ex and Tx tell the reader nothing. I'll call them hwndValue and browserHwnd. The calls, their order and the log text stay exactly the same. I'm not touching the Convert.ToInt64 parsing. Tightening it would be a behaviour change and belongs in its own piece of work.

In CheckIsUserEnrolled, the else-if branch compares iRet against 273 directly. Elsewhere the enrollment result mapping treats 270 and 273 as biometrics not allowed. That code already uses BioLayConvert.teTM_FUNCTION_ERROR_DETAIL members for the other cases. For consistency I'm replacing the literal with (int)BioLayConvert.teTM_FUNCTION_ERROR_DETAIL.TM_ERR_ENROLLMENT_NOT_ALLOWED. The same sweep covers the matching switch cases in the enrollment helper, where 270 becomes TM_ERR_BIOFUNCTION_NOT_AVAILABLE. It also covers the hotkey calls, where modifier 2 becomes BioLayConvert.MOD_CONTROL, and the FireDataBaseEvent(4, 0) calls, which become the shortcut database event type. Nearby comments that describe these as "raw codes" or "(4, 0)" get reworded to match. I prefer the existing enums over local constants. A second set of names would drift from the enums the native layer is described by. The cast to int is needed because iRet is an int.

The one real risk is that an enum member doesn't hold the value I assume. I still need to check that TM_ERR_ENROLLMENT_NOT_ALLOWED is 273 and TM_ERR_BIOFUNCTION_NOT_AVAILABLE is 270. MOD_CONTROL should be 2 and TS_DATABASE_EVENT_TYPE_SHORTCUT should be 4. If any differs, this cleanup quietly changes behaviour. The //TD18211 markers near the focus checks in the enrollment flow and the resume handler carry no explanation. The log lines next to the two in the focus checks already say what happens, so I'll delete the markers and leave the statements alone. The same goes for removing redundant casts, such as the uint cast around wParam.ToUInt32() and the int cast on CSIDL_COMMON_PROGRAMS. Those should be no-ops, but it's probably worth confirming the constant's declared type fits the SHGetSpecialFolderPath parameter without a cast.

Since nothing should change in behaviour, a test should pin down the values. It should assert that each named enum member and constant equals the literal it replaces: 270, 273, 2 and 4. A print test should check that PrintDocument is called when at least one website shortcut exists and skipped when there is none. If the enrollment check can be driven with a stubbed return of 273, it should take the same branch as before.